The overall total for an article still counts alternative positions, while the four period figures leave them out. The total should exclude alternative positions the same way the periods do, so that it matches them and does not inflate quantity, value and gross profit.

Right now each period call to mengeWert appends " and bap.eAlternativPosition = 0" to this.bedingung, as bedingung6 does for the current month. The call that fills MengeGesamt, WertGesamt and RohErtragGesamt passes plain this.bedingung with an empty date suffix. The comment above it even says alternative positions are counted there. So the total includes quoted alternatives that are never billed, and it can exceed anything the periods would add up to.

The smallest fix is to append the same alternative-position clause to this.bedingung in the total call and keep the empty date string. That matches how the period conditions are built. I'd rather not fold the clause into this.bedingung itself, because every period already appends it and it would then appear twice. The comment needs rewording too. A test should check that a receipt with an alternative position leaves the overall quantity, value and gross profit unchanged.